In this building class, the local variables that hold the FX commands are all named `publish`. That is the same word as the `Publish(...)` method they are handed to, so lines like `Publish(publish)` are hard to read. It also hides whether a given command starts or stops an effect. I want each of these locals to have a name that says which command it holds and what it is for. This is purely a readability cleanup: the effects played or stopped, their names, positions, owners and timeouts must not change.

Three lambdas each build a command object into a local called `publish` and pass it to `Publish`. The spell-started handler creates a `PlayFXCmd` for "fx-resources-fast". Its position falls back to half a unit above the building when `fxSpellPisionon` has a squared length under 0.01. The spell-stopped handler creates a `StopFxCmd`. The tap handler creates a `PlayFXCmd` for "fx-ice-hit" at a world point derived from the mouse position. Since every local has the same name, `Publish(publish)` reads as a verb applied to itself, and the reader can't tell a play from a stop without looking at the constructor.

I'll give each local a name tied to its role: `playFx` for the resources effect, `stopFx` for the stop command, and `iceHitFx` for the tap effect. A single shared generic name like `cmd` would remove the clash with `Publish`. But it would still leave the three sites looking alike. The name `iceHitFx` also matches its `fxName` string, so a search for that effect lands near its construction. The odd field name `fxSpellPisionon` is unclear, but renaming a field could touch other code, so I'll leave it alone here. The existing comment about the fallback stays as it is.

Each local lives inside its own lambda, so nothing outside needs to change, and no names collide with `position`, `screenPos` or `tapCount` in the tap handler. Behaviour is meant to be identical, so there is no new test to write. If there are existing checks on the commands these handlers publish, such as fx name, owner, timeout and position, they should still pass unchanged.